The event backing fields in RadDocumentManager have meaningless names: ltz, lua, lub and lty. Anyone reading the font, foreground, selection or layout code has to look up the event accessors to learn which public event each invocation raises. We want the backing fields named after the events they back, RefreshThumbnails, EditorDocumentContentChanged, DiagramSelectionChanged and DiagramSizeChanged. The class should then read plainly and be safer to maintain. Behaviour must not change: the same handlers are raised at the same points, with the same senders.

Today the partial class RadDocumentManager stores its event delegates in four private fields named ltz, lua, lub and lty. The custom add and remove accessors of RefreshThumbnails, EditorDocumentContentChanged, DiagramSelectionChanged and DiagramSizeChanged wrap these fields. The rest of the class uses the bare names. The bold, italic, foreground, font family and font size setters call ltz?.Invoke after changing a shape. The background-transparency code also calls ltz. The span-location tracking calls lty after LayoutDiagrams. The event hookup method subscribes lub to Diagram.SelectionChanged and lua to Editor.DocumentContentChanged. Nothing is wrong at runtime, but the names hide intent.

I want to rename each field to an underscore-prefixed form of its event name: _RefreshThumbnails, _EditorDocumentContentChanged, _DiagramSelectionChanged and _DiagramSizeChanged. Those names match the public events apart from the underscore prefix, so each one is obvious at its call site. I considered switching to field-like events and dropping the explicit accessors. I'm not doing that, because it changes more surface than a rename needs. The explicit accessors stay and only the field they touch changes.

The class is split across several partial files, so every use has to move together, or the build fails on an unknown name. That covers the field declarations, the four accessors, the Invoke calls in the style setters, the background and span-location code, and the two subscriptions. The field types stay as they are: three EventHandler fields and one SelectionChangedEventHandler. The senders stay the same: this for the style setters, and the shape or span elsewhere. A successful compile is the main check. A small test can subscribe to RefreshThumbnails, change a shape's font weight, and confirm the handler fires once.